When the lobby opens, both mode panels come up live for a moment: the infinite-mode panel is built visible and starts up alongside the stage panel before the saved mode is applied. The lobby should open showing only the panel of the saved mode, stage by default with the stage lobby music, and infinite when mode 1 is stored. The other panel should not run or report anything it does on being shown. Tapping the mode button must still store the mode and swap the panels and music. The scene setup code is also hard to follow and should be tidied.

Today the lobby builder makes the stage root and the infinite root, fills them, and leaves both active. The infinite root holds the boss play button, the boss leaderboard and a mode event set with sendOnEnable true and sendOnStart false. Only after both roots exist does it create the ModeHandler and then, last, the ModeSwitcher on "ModeButton". So on the first frame the infinite root is live. Anything in it that starts up or reacts to being enabled runs before the switcher gets to set the saved mode.

The cause is ordering. ModeSwitcher's Start is what switches the roots to match the stored mode. Components in this build probably get their Start called in the order they were made, so a switcher made after the roots runs its Start after theirs. By then the wrong panel has already done its start-up work. I will build the switcher near the top of the scene, right after the coin label, and note why it sits there. It has no dependencies at that point. Its onChangeMode listener still gets wired later, once the ModeHandler and lobby exist, and the Listen call stays where it is.

Ordering alone does not cover the enable side. The infinite root's mode event fires on enable, so a root that is built active still counts as an enable. I will switch the infinite root off once its children are built. Stage is then the resting state, which matches the default mode. When mode 1 is stored, the switcher's Start turns infinite on, and that is a real enable the event should report. I prefer this to adding guards inside the mode components: the scene should simply start in a consistent state. One thing I still need to check is that nothing built under the infinite root needs Awake or Start before the first switch. Most of it is buttons, so it is probably fine.

While I am in here I will tidy two spots that look up a component they just added. The coin PrefToLabel is found again through root.transform.Find("Coin"). The GooglePlay ActiveOn is fetched again with GetComponent. Keeping the returned component fixes both. I also want to move the small helpers into the lobby method as local functions: Petal, Fade, Tween, Btn, OnButton, LeaderBoard, Listen and SoundSwitch. That makes it clear they only serve this scene. The doc comments become plain comments, because local functions carry no XML docs. The risk is that Scenes is a partial class. I need to search the other parts for calls to Btn, Tween, OnButton or Listen before moving them. If another scene uses one, it stays a shared static.

Edge cases follow from the stored mode. With no saved value, the stage root must be shown, the infinite root hidden and the lobbyStage clip playing. With mode 1, ModeSwitcher.gameMode should be INFINITE and the infinite root shown. A tap on ModeButton must store mode 1, show InfiniteRoot, hide StageRoot and switch the music to lobbyInfinite. A press during a scene fade, such as the mode button after BossPlay, should still not change where the player ends up.

The test should open the lobby with empty prefs and check which root is active and which clip is playing. It should then click the mode button and check the stored int, both roots and the clip. After that it should reopen with "mode 1" stored and check the static game mode and the infinite root. Checking activeInHierarchy rather than just existence pins down the deactivation. Scene buttons loading their scenes are worth covering too, since the helpers they are built with are being moved.